When the register switches to a different data partition, it re-stores the products and payment methods it kept through the ordinary catalog save path. This should instead behave like the store's own catalog loads at startup and during legacy migration. Carrying the catalog over is an internal restore, not a fresh edit.

Right now, when `dataPartitionChanged` is true and `preservedProducts` is not empty, Main builds a `CatalogSnapshot` from the preserved products and payments, stamped with `DateTimeOffset.Now`. It passes that to `Store.SaveCatalogAsync`, then reloads with `LoadLocalCatalogAsync`. `PdvStore` has two similar internal writes: the catalog it loads when `catalog.Products.Count > 0`, and `legacyCatalog` after the single-database migration. All three are moving to `ApplyCatalogAsync`, so that the store has one entry point for writing a complete snapshot it already has. `SaveCatalogAsync` then probably stays for user-driven catalog changes, though I still need to check what else calls it.

I want this call site to match the store's internal ones. I don't want Main keeping its own write path. Nothing else here changes: the exclusion of `ExchangeCreditMethodId` and `CreditSaleMethodId`, the reload, and the reset of `SaleNumber` and customer stay as they are. A test should switch partition with preserved products and check that the catalog is rebuilt the same way the startup and migration paths rebuild it. It should also check that with no preserved products, nothing is written.